The SVG layout code does not recognise the "image" element. It maps the tag to Unknown on read and cannot write it back, so image elements are lost. Double-array attributes such as "4~2.5" also break on machines whose locale uses a comma as the decimal separator: parsing fails or gives the wrong numbers, and writing produces strings that cannot be read back. Images should survive a round trip, and double arrays should read and write the same way under every culture.

There are two mappings, tag name to SvgElementType and SvgElementType back to tag name, and neither has an image case. The reverse mapping has a default branch that returns an empty string, so an Image value would serialise to nothing. I need to add "image" to both switches. The SvgElementType.Image member has to exist for this to compile. If the enum lacks it, it needs adding, though the change is meant to touch only this file, so it probably exists already.

The numeric bug is in ParseAttributeDoubleArray and DoubleArrayToString. Parsing calls double.Parse without a culture, so it uses the current culture. Writing passes formatProvider only to the separator. String.Join then formats each double with the current culture and ignores the provider. I'll parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization if the file lacks one. I'll format each value with x.ToString(formatProvider) so the caller's provider is actually applied. I keep the provider rather than hard-coding invariant on write because the method already takes one. A test should round-trip {4, 2.5} through "4~2.5" while the thread culture is something like de-DE. It should also check that "image" maps to Image and back.